The Flash manager and the assistant's destination-name converter each build their own "Central" or "Store …" label for a destination, by slightly different means. Service and display names should come from one shared rule, so the labels cannot drift apart.

Today GetDestinationFriendlyName in the Flash manager decides the label inline: "Central" when IsToCentral is set, otherwise "Store" followed by StoreID. The assistant's DestinationNameConverter has its own copy, but it interpolates the whole destination rather than StoreID. If Destination's ToString renders differently from StoreID, the two already disagree, and I still need to check that. The friendly-name extension already exists, so I am moving it into the Flash library's Extensions namespace, which both callers can reference. Then both the manager and the converter call GetFriendlyName instead of repeating the rule.

I keep GetDestinationFriendlyName virtual and only change its body, so subclasses that override it are unaffected. The converter's header comment should now point to the Flash library's method rather than describe a copy of the bridge converter. GetServiceName probably builds on this label, so I need to confirm that existing service names do not change. A test should check that a central destination gives "Central" and that a store destination gives the same string from both the manager and the converter.